When the track list on the race selection screen is empty or not yet loaded, pressing left or right crashes it or selects a track index that does not exist. Input should be ignored until there are tracks to choose from.

Right now Update reads FocusedMenuInputActions and, whenever that is non-null, works out a desired index from LeftRepeatable and the other direction. It then clamps with Mathf.Clamp(desiredSelectedRace, 0, Tracks.Value.Count - 1). If Tracks.Value is null, Count throws. If the list is empty, the upper bound is -1, and Mathf.Clamp gives back the upper bound, -1, for any index of 0 or more. That index looks different from _lastSelectedRace, so a selection fires against an empty list. The existing comment even says an empty list gives -1, yet nothing handles that case.

I'd rather skip the whole input block when there is nothing to select than special-case the clamp. Checking for a non-null list with Count > 0 next to the menuActions check fixes both the null and the empty case in one place. The comment must then say the list is never empty there. Tests should cover null and empty lists, where presses do nothing and no selection callback runs. They should also cover a one-item list, where both directions stay on index 0 without re-triggering selection.